When a visitor throws while a Protobuf recording is being read into a signal dataset, the signal's log writer is never closed, so the log file stays open. The log writer should be closed on every exit path, including failures, without changing normal results.

Right now the method opens a ProtobufRecordingObjectReader in a using block and runs both visitor passes inside it. After that block it calls signal.LogWriter.Close(). The comment next to that call already admits the gap: if a visitor throws, execution never reaches Close and the log file is left open. The reader gets disposed by the using statement, but the log writer has no such protection, and an open handle can probably block later reads, moves or deletes of the log.

I'll wrap the whole using block in try/finally and move the Close call into the finally, replacing the old comment with one that says it now runs whether or not a visitor throws. This keeps the existing reader lifetime and structure untouched. Since the using block sits inside the try, the reader is disposed before the writer is closed, the same order as today. On the success path the method still returns signal.Dataset after Close runs. On failure the exception still propagates. Whether Close can itself throw and mask the original exception still needs a look. A test should make a visitor throw, then check that the exception still surfaces and that the log file is closed.